The tooltip code for command bar buttons uses local names that no longer say what they hold. The bottom-area height is called textHeight2. The title string, which is the caption plus the keyboard shortcut, is called f1Help, even though it has nothing to do with F1 help and the F1 hint is a separate string. The gradient colours are called c1 and c2. These names mislead anyone reading the sizing and painting logic, and the two methods must be kept in step with each other. Please give these variables descriptive names without changing how the tooltip looks or is sized.

The sizing routine first measures the optional lower area. That area holds the "command disabled" heading, the disabled reason, a gap of 4 scaled pixels when both the reason and the F1 hint are shown, and the F1 hint itself. These heights are added up in textHeight2, which starts at 6 scaled pixels. Next the routine builds the title: it takes _caption, strips "&" and "...", and appends the first keyboard shortcut in parentheses when the control is a CommandBarButton with shortcuts. It measures that string in the bold font and widens the tooltip if the title does not fit inside the 16 scaled pixels of margin. Finally it sets Height from the bold line height, the body text height and textHeight2. OnPaint fills the background with a vertical gradient from c1 to c2 and, on the normal path, builds the same title string and draws it in the bold font.

The trouble is only with the names. f1Help holds the title, not F1 help text. The real F1 hint is Properties.Resources.PressF1, so the name points a reader at the wrong thing. That matters because the comment asks that the measured title and the drawn title stay built the same way, and a reader looking for "the F1 part" will land on the wrong string. textHeight2 reads like a second copy of textHeight, when it is really the total height of the bottom area below the separator at _bottomAreaPos. c1 and c2 say nothing about which end of the gradient each colour paints.

I will rename them to bottomAreaHeight, title, topColor and bottomColor. The LinearGradientBrush uses LinearGradientMode.Vertical, so the first colour is the top and the second is the bottom, and the new names describe that exactly. I am keeping the title-building code duplicated in both methods. Pulling it into a shared helper would be the tidier fix and the code seems to invite it. But that would add a new member, and this task is a pure rename. I would rather leave the structure alone and let the matching names make the link between the two places obvious.

Each rename has to cover every use inside its method. For bottomAreaHeight that means the initialisation, the assignment of 6 scaled pixels, the four additions and the final Height expression. For title in the sizing routine it means the shortcut append and the MeasureString call. For title in OnPaint it means the append and the DrawString call. The names are all method locals, so no other method or file can refer to them. I should still confirm that none of the new names clashes with an existing local or field in those methods; title in particular could shadow something. Because the zero initialisation and all the additions stay the same, a tooltip with no disabled reason and no F1 hint keeps a bottom area height of zero.

Nothing else needs to change. The comments already describe the behaviour rather than the variable names. The colour values, brush disposal, _bottomAreaPos and the rectangles passed to DrawString all keep their current form.

Any test should confirm that the behaviour is unchanged. The computed Width and Height should match the old values for four cases: a plain caption, a caption with a shortcut, a disabled command with a reason, and the case where both the reason and the F1 hint appear. A rendered tooltip should also match the old one pixel for pixel. Ideally a check would assert that the string measured and the string drawn are equal, which is the invariant the renamed title makes easier to see.